Control events that come from the native side carry wrong or incomplete data. A key-down loses its modifiers, so Shift+Ctrl+B arrives as plain B. Mouse-move always reports no button held and a clicks and wheel value of 1, so drags cannot be detected. A double-click should arrive as a mouse-down with two clicks, and a non-ASCII character such as 'é' should arrive intact in key-press. Handlers written against ordinary WinForms controls need these values to behave the same way here, so the event arguments should match what WinForms would give.

The key-down bridge builds its KeyEventArgs by casting P2 straight to Keys. Its own comment says the modifier bits can only come from that value. The third argument, P3, is ignored, and that is where the native side reports the shift state. So KeyData never carries Shift, Alt or Control. The mouse-move bridge passes only P3 and P4 through as X and Y. It hard-codes MouseButtons.None and sets both clicks and delta to 1. That is wrong on two counts: a move is not a click, and it has no wheel delta.

For keys, I read P3 as the native shift state. Bit 1 is Shift, 2 is Alt and 4 is Ctrl, and I OR the matching Keys modifier flags onto the key code. KeyCode stays the same, and KeyData now holds the combination, which is what WinForms users expect. For moves, P2 is also a shift state, but its button bits are Left 8, Right 16 and Middle 32. I map each to its MouseButtons flag and combine them, so holding two buttons reports both. Clicks and delta become 0. I could have left clicks at 1 to keep current behaviour. But a handler counting clicks during a move would then be misled, so 0 is the honest value.

The mouse-down side has to report one click for a normal press and two for a double-click. It also has to avoid raising a click event on the double-click message itself. Whether the down handler already does this, and how the native layer tells a double-click apart, still needs a look in the other event handlers. The same goes for key-press with a character outside ASCII. I want 'é' to come through as itself and not as a truncated or re-encoded byte. That depends on how the char parameter is typed along the bridge.

In the test I switch the KeyDown record from KeyCode to KeyData, so modifiers show up in the string. I add a helper on the test control that calls OnKeyDown with a chosen Keys value. A bare WM_KEYDOWN message cannot carry the modifier state the way the window hands it on. MK_LBUTTON gets a name so the wParam values read clearly. I also add WM_LBUTTONDBLCLK for the double-click.

The expectations should pin down several things. A move with no buttons records "None 5,7 0". A move with the left button held records "Left 6,7 0". The right and left presses each record one click. The double-click records a mouse-down with two clicks and no extra "click True". Shift+Ctrl+B records as "B, Shift, Control", which is how Keys formats combined flags. 'é' records as a press of 'é'. The existing order of click before up stays as it is, and so does the removed handler being absent.

Another test alongside this work checks that a font style and a layer index set before the native object exists are kept once MakeVCLInstance runs. That is separate from the event arguments. I leave it to its own test and do not fold it into this one.